The document editing view model has fallen out of step with the code around it. Pasting text as several lines calls the blank-line factory without giving the new line's number. The line-discount reading code has no shared way to turn a column value into text. The supplier's tax checks still use old property names. Line pasting and line discounts should work again. The "no VAT" and "carriage without VAT" checks should keep the same meaning under the tax conditions' current property names.

The blank-line factory `CrearLineaVacia` now always takes the line number; its other callers pass `Lineas.Count + 1` or `index + 1` with no `useInheritedValues` flag. The text-block paste loop still calls it with no arguments. That loop inserts each block at `posicion` and then moves the position forward, so the right number for each new line is `posicion + 1`, the same one-based rule the other callers use. I'd rather pass that number than call with no argument and rely on `RecalcularNumerosLinea` to fix it, so every line is numbered correctly as soon as it exists.

The line-discount code reads fields whose names are resolved against the tables that actually exist, so a name can come back empty when the table lacks that field. I want one static helper that takes the reader and the optional field name. It returns an empty string when the name is null or blank, and also when the value is DBNull. Otherwise it converts the value with the current culture and trims it. This keeps each call site free of repeated null and ordinal checks. One caveat: `GetOrdinal` still throws if a non-empty name is missing from the query, so callers must only pass names that were really selected.

The fiscal-conditions record has renamed members. `OperacionSinIvaDelTercero` now maps to `Exento` and `PortesSinIvaDelTercero` to `ObligatorioRepercutir`. The second name is unclear next to what the method means, so I still need to confirm its meaning is unchanged. Tests should check that pasted blocks keep text order with correct numbers, that the helper returns "" for a missing name and for NULL, and that both tax checks give the same results as before.